In the zip extraction helper, the two streams used to copy an archive entry to disk are named `fs` and `fs2`. That makes it hard to tell which is the source and which is the destination. Give them descriptive names so the copy loop reads clearly. Extraction behaviour must not change.

The loop opens the archive entry with `entry.Open()` and calls that stream `fs`. It creates the target file through `Retry.Do` around `extractFile.Create()` and calls that one `fs2`. It then reads chunks from `fs` into `buffer`, writes them to `fs2`, and reports `BytesExtracted` through `progress` after each chunk. Nothing is wrong with how this works. The trouble is that `fs` suggests a file stream, yet it is the entry stream, and `fs2` says nothing about its role. Anyone reading the copy loop has to trace back to see which stream is read and which is written.

I'll rename them `entryStream` and `fileStream` and update their two uses in the read/write loop. The retry timing, buffer handling, progress reporting and `using` disposal order stay the same. Both variables are local, so nothing else in the project needs to change. Since behaviour is unchanged, existing extraction tests only need to keep passing; no new test is warranted.